The record tests ask for a replay the way a player would: open the lobby's video box, type an id and send it. Each test spells this out as the same three-command sequence, and it appears four times across two tests. When the way a replay is requested changes, every copy has to be found and edited the same way, and a missed copy would quietly test something else. The wanted result is one named way to ask for a replay by id. The tests should read as intent, with unchanged behaviour. A local variable that is assigned and never read should also go.

Today RecordTests asks for a replay by sending three commands in one call: "call UI_GameMain.Button_Quit_CheckVideo_Show", then "set UI_GameMain/checkvideo/accountPass " followed by the id, then "call UI_GameMain.Button_Quit_CheckVideo". The played-match test does this twice with the id it scraped from the "luxiang" line. The bad-id test does it twice with the literals "abc" and "0", and after each it waits for "请输入正确的录像ID". The four copies are identical except for the client and the id.

I'll pull the sequence into a small static helper on the test class that takes the Client and the id string and sends the same three commands in the same order. A single Send call with the three strings keeps the current batching. Splitting it into three separate Send calls could change timing, so I won't do that. The helper's name and a one-line summary should say what it means: a replay id typed into the lobby's video box and sent. The id stays a string. The bad-id test relies on passing non-numeric "abc", so an int parameter would break that case.

While I'm in the played-match test, the local `table` holds the result of `owner.Until("UI_PlayGame/Players/left/ShowCard", "{b_")` and is never read. I'll keep the Until call, because the wait itself matters before the CardAni check, and drop only the assignment. The `start = owner.Output.Length` captures around each request stay where they are, so the `Expect("[scene] PlayGame", 20, start)` checks still only look at output that comes after the request.

There is no behaviour change to pin down with a new test. The existing assertions are the guard. Both replay requests in the played-match test must still reach PlayGame. Both bad ids must still produce the message, and the server must still never log "gate 92". If they pass unchanged after the refactor, the helper sends exactly what the inline copies did. Any other test files that type replay ids the same way probably deserve a look, but I'll keep this change to this class.